Two things are wrong with vouchers. First, the balance shown for an account as on a voucher (head and sub account, up to the voucher's date) counts only the posted lines and ignores the account's opening balance. It therefore disagrees with the sub-account closing balance for the same date, and users see a misleading running balance while entering vouchers. Second, a new voucher saved through entry mode (`insertupdateEntryMode`, on both the voucher and the voucher workflow) gets no bill number, unlike one saved normally. Both need fixing so balances and numbering stay consistent.

`getSummerisedCurVoucher` sums Dr and Cr from the `Voucher` table under the `LIVE` filter, restricted to the account, optional head and optional sub account, and to dates up to the voucher's `Dt`. Opening balances are not lines in `Voucher`, so they never enter this sum. I'll read from `AcTran` instead, which holds the live lines together with the opening balances. Aliasing it as `Voucher` lets every existing condition and column reference stay unchanged, and I drop the `LIVE` clause. I still need to confirm that `AcTran` leaves out cancelled or non-live lines the way `LIVE` did. The other option is to add the opening balance in a second query, but that would duplicate logic the view already has.

Numbering happens only inside `post`: on Insert, when `NoEntryType` is not "1" and `BillNo` is empty, it asks `NomastDB.newId` for a number using the location and section prefixes. The entry-mode path goes straight to the base `postEntryMode` and skips this step. I'll move that block into a private helper, call it from `post`, and add a `postEntryMode` that numbers each bill before delegating. Vouchers with manual numbering (`NoEntryType` "1") and bills that already carry a `BillNo` keep their number, and updates are left alone. I'm deliberately not moving the cancel handling from `post` into entry mode.

For tests, an existing assertion's expected balance on VCB4 moves from 70 to 220 because the opening balance is now included. A new test should insert a voucher and check that the balance as on it equals `getAcSubClbal` for the same sub account and date. Another should post vouchers through both `Voucher` and `VoucherWF` in entry mode and check that they get two distinct numbers matching `JV` followed by digits.